Search for Parts and BOMs does not filter on custom-property criteria. The results are wrong in other ways too. Numeric custom fields are not recognised as numeric. A part or shape with no unit of measure drops out of the detail results, even though the list still shows it. Rows can collapse together when they show the same values. Users searching on custom properties, or browsing parts and shapes, get incomplete or inconsistent lists. Searches should honour custom criteria for Parts and BOMs, treat numeric fields as numbers, and return every matching record.

The block that classifies a column's DATA_TYPE compares the string against "System.decimal", "System.float", "System.int", "System.numeric" and "System.smallint". Those are not .NET type names. Of the list, only "System.Int32" ever matches what a DataColumn reports. A Decimal, Double, Int64, Single or Int16 column therefore falls through and is not tagged NUMERIC, so its criteria are probably built as text comparisons. I'll replace the bogus names with the real ones: System.Decimal, System.Double, System.Int64, System.Single, System.Int16, plus the existing System.Int32. The DateTime branch also lists "System.smalldatetime", which has the same kind of problem. I'll note it, but the fix here is the numeric set.

For custom properties, the search builds sCustSrchCriteria separately from sWrenchSrchCritria. For SearchCharge (parts) and SearchBOM, the custom values live in the custom object table, not in PART_MASTER or BOM_HDR. The criteria therefore can't be spliced into the main WHERE clause. I'll turn them into a restriction on the master key: PART_MASTER.PART_ID or BOM_HDR.BOM_ID in a subquery that selects OBJECT_ID from the table named by GetCustomObjectTableName. That subquery filters on OBJECT_TYPE and the custom criteria. The result is ANDed onto sWrenchSrchCritria, or becomes the whole criteria when that string is empty. The code that follows already branches on whether sWrenchSrchCritria is empty, so no other branch needs to change.

I prefer IN over joining the custom table. A join would multiply rows whenever an object has several custom rows, and would force DISTINCT or grouping back in. IN yields each part or BOM at most once. An object with no custom rows is excluded once custom criteria exist, which is the right outcome.

That also settles DISTINCT. Every selection query uses "Select distinct" with a constant selection flag, a constant zero ID and the display columns. DISTINCT would merge two different records that happen to show identical display values, so the selectable list could have fewer rows than the detail query. With the custom filter done by IN, nothing in these queries needs deduplication. I'll drop DISTINCT across all the search cases so the list and the detail rows line up one to one.

The detail queries for Parts and Shapes list UOM_MSTR with a comma and require UOM_MSTR.UOM_CODE equal to the master's UOM_CODE in the WHERE clause. That is an inner join, so a part or shape without a matching UOM disappears. The selection query for parts already left-joins UOM_MSTR, so the two queries disagree. I'll rewrite the detail queries as PART_MASTER or SHAPE_MASTER LEFT OUTER JOIN UOM_MSTR. The ON clause takes the old condition, which comes out of the WHERE. In the no-criteria branches the WHERE disappears entirely, and the statement ends with the ORDER BY. I'll watch the string concatenation so no dangling "where" or "AND" remains.

Tests should pin down these points. A Decimal, Double or Int16 custom field is classified NUMERIC. A part, and a shape, with a null or unknown UOM_CODE appears in both the selection and detail results. A custom criterion on parts or BOMs returns exactly the objects whose custom rows match, each once. The criterion also combines correctly with a standard criterion. Two parts with identical display columns both appear. I'd also run each generated statement once with and once without criteria to confirm the SQL parses.